The descriptor heap holding the two half-resolution render target views, one for the pass target and one for the overlay target, has a generic name, `passDescriptorHeap`. Among the other specifically named RTV heaps, that name hides what the heap is for. It should be renamed so its purpose is clear wherever it is created, used and disposed.

Today `passDescriptorHeap` is created as a render-target heap with two descriptors. The first holds the RTV for `halfResPassTarget`, and the second, one `rtvDescriptorSize` past the heap start, holds the RTV for `halfResOverlayTarget`. The render path reads the same heap to bind the pass target before the scene draw and the offset handle before the overlay draw. Dispose then releases it. Its siblings in the field declaration are named for what they hold, such as `narrowRtvHeap`, `historyRtvHeap`, `compositeRtvHeap` and `sharedRtvHeap`. "pass" says nothing about half resolution, and it does not say the heap is RTV-only.

I'll rename it to `halfResRtvHeap` to match that convention, and I won't split it into two one-descriptor heaps, because the offset layout already works. The rename has to reach every use: the field declaration, the creation and RTV setup, both handle lookups in the render path, the comment that names the heap, and Dispose. Behaviour should not change, so the check is that it compiles cleanly and the half-res scene and overlay passes still render to the right targets.